When octave and third-octave measurement files are imported, the per-band levels are read but never stored. Only the single values that follow, such as Range, end up in the measurement record. The fast, slow and impulse spectra are all missing. Anyone opening an imported measurement cannot see or export the frequency breakdown, even though the source file contains it. Importing should keep every band level for all three time weightings. Each level should sit under its band name, with the slow and impulse variants marked so they can be told apart.

In both the octave and the third-octave branches, the importer walks the row and collects the per-band levels into StringBuilders with ';' separators. It then trims the trailing separator with Length -= 1 and moves on. Nothing ever passes these strings to mr. The first thing after them that reaches the record is the "Range" AcousticValue, taken from entry[42] or entry[103]. So all the spectrum work is thrown away. That is the cause: the collection happens, but the step that stores it is missing.

The builders already hold exactly what needs storing, so I'll add one AcousticValue per builder, straight after its trim, with unit "dB". Each gets a name string that lists the bands in the same order, separated by ';'. An alternative would be to split each builder and add one AcousticValue per band, the way Range is added. But the loops are built to produce joined strings, and keeping a whole spectrum together as one entry is the natural fit. The fast values take the plain band names. The slow ones get an S suffix and the impulse ones an I suffix. Third-octave names carry a 3 so they don't clash with the octave names, for example 31.5Hz against 31.5Hz3.

The third-octave branch needs care, because the builder names do not match their contents. val holds the fast levels for the seventeen bands up to 800 Hz. s_val holds the fast levels from 1 kHz up, over columns 52 to 91 with the one-column shifts at 70 and 76. s2_val holds the slow levels for the lower seventeen bands, from the loop j = 2 to 50 in steps of 3. i_val holds the slow levels from 1 kHz up, with the matching shifts at 71 and 77. i2_val and i3_val hold the impulse levels for the low and high ranges. The existing comment "for C and Z which dont have S and I" sits above s_val and i_val and describes neither correctly. I'll replace it with comments that say which weighting and band range come next, so s_val and i_val are not stored under the wrong suffix. Renaming the builders would be clearer, but I'll leave that for a separate cleanup.

The main edge case is count alignment. Each name list must have exactly as many entries as its value string, or anything pairing names with values by position will go wrong. For third octaves that means 17 names for the low range and 14 for the high range, 31 per weighting. For octaves there are ten names, 31.5Hz to 16KHz. I still need to confirm that the octave fast loop and its slow and impulse companions each produce ten values. The Length -= 1 trims rely on each loop running at least once, and that is unchanged.

Whatever reads AcousticValue names downstream, such as display, export or charting, probably expects some convention for band names. I need to check how other importers name their spectra and whether those consumers split on ';'. The S, I and 3 suffixes may need to be recognised there. That work probably belongs in the other files that change alongside this one.

A test should import a known octave file and a known third-octave file. It should check that each spectrum entry exists with unit dB. It should check that the name and value strings split into the same number of parts: ten for octaves, and seventeen plus fourteen for each third-octave weighting. It should check that specific bands pick up the right columns. That includes the shifted columns at 70/71 and 76/77, and a slow or impulse value lying one or two columns after its fast value. Finally, it should confirm that Range is still read as before.